The marriage list's click handler takes two parameters named index1 and index2, so callers and readers cannot tell which one is the row and which is the room slot inside that row. Give them names that make each one's role clear, without changing behaviour.

OnClickCellItem walks every row of mDMListViewMarry up to GetCount(). When the loop index equals index1, it calls SetClicked(index2) on that row's MarryListCell. Every other row goes to the else branch, which the doc comment says clears it. So index1 is the row position and index2 is the slot within the row. The generic names hide this, and it would be easy to pass them swapped. The method body itself is the only place that spells out their roles.

I'll rename them to rowIndex and slotIndex, in both the signature and their two uses. I'm not adding a struct or reordering the parameters, because that would break callers. Positional callers, which are probably the cells forwarding clicks, need no change. I still need to check for any named-argument calls or reflection that depend on the old names. Behaviour stays identical, so any existing click-highlight test should pass unchanged.